When a user deletes every row of a VEO table in Excel, the add-in warns that all rows are about to be deleted. Answering No leaves the rows deleted on the sheet anyway. The add-in still treats the table as if nothing happened, so the sheet and the project no longer match, and the next edit is misread. Answering No should put the deleted rows back with their contents. Nothing should be left pending, and a later cell edit should be recorded as an ordinary single edit.

In handleRowDeletion there are two confirmation branches. One handles deleting all rows in the table and the other handles deleting some of them. The partial branch deals with a No properly. It inserts as many blank rows as Target has at Target.Row, shifting down, and then calls addRowsOptimized with the records from rowToBeRemovedGuidMap to refill them. The all-rows branch just returns on No. Excel has already carried out the delete by the time the change event fires, so those rows stay gone from the sheet while no diffs are created for them.

The fix is to restore the rows the same way in both branches. I'll move the existing insert-then-refill code into a helper that takes Target and the list of removed records, and call it from both No branches. That keeps one code path for restoring rows, so the two cases can't drift apart again. I don't want to undo via Excel's Application.Undo. The add-in has been modifying the sheet inside the handler, so undo is probably unreliable here. The insert-and-refill approach is already how the partial case does it.

There's a second problem in the caller. After handleRowDeletion returns, the handler sets lastKnownRowCount from actualRange.Rows.Count, and actualRange was measured before the rows were restored. After a No the sheet has grown back. The next change event would then see more rows than the stale count and probably treat the edit as an added row. So I'll measure again with ExcelUtil.GetActualUsedRange(worksheet) after handling the deletion, and leave a short comment explaining why. When the user answers Yes, the new measurement just matches the shrunken sheet.

The test should load a table with two items and delete both rows while answering No. It should then check that the item column reads the same as before and that ProjectDiffManager has no pending diffs. Finally it should edit one cell and check that DiffList holds exactly one entry. That last check catches the stale row count. The query wait before this also needs to be tightened so the test starts from settled rows.